The sim "new tier" overlay page is hard to read. Its locals have names like num, num2 and num3, and a local is called s_Instance, the same as the static it copies. The Continue button is built with a bare 0 for its item ID and a bare 9 as its index into m_aGenBoxes. OnTouchEnd then checks for that same bare 0. Sibling sim menus are moving to named item IDs and named gen-box indices. This page should match them, so that a reader can see which sprite and which button are meant and the create and touch IDs cannot drift apart. Behaviour must not change.

Today OnInit works out the centre of the view as GetViewWidth() >> 1 and GetViewHeight() >> 1 and stores them in num and num2. It then places the fade plate, header, body, bottom plate and message as offsets from those values. The Continue button's y is num2 - 228 + 502, held in num3. The button's item ID is the literal 0, and its sprite is m_aGenBoxes[9]. OnTouchEnd clears the overlay when buttonID == 0. OnPageEnter copies GameMaster.s_Instance into a local that is also named s_Instance. That reads like a field access, which makes the code confusing.

The problem is not a bug. Meaning lives only in comments and in magic numbers. The comment "Only ID 0, the Continue button's ID" exists only because the 0 explains nothing. If someone renumbers one of the two 0s, the button stops closing the overlay and nothing warns them.

Other sim menus already use (int)eItemID.IID_CONTINUE together with (int)eGenBox.SIM_MENU_CONTINUE_BUTTON, and SimDayCompleteMenu builds its Continue button from that same pair. So I use the same enums here rather than inventing per-page constants. I still need to check that this page has eItemID.IID_CONTINUE in scope. These menus seem to declare a nested eItemID each, and if so this page needs its own with IID_CONTINUE = 0. I also need to confirm that eGenBox.SIM_MENU_CONTINUE_BUTTON equals 9. If either value differs, the "no behaviour change" promise breaks. I would rather verify those two values than leave the literals in place.

I rename the locals as well: iCenterX and iCenterY for the two halves of the view, iButtonY for the button's y, and pMaster for the GameMaster reference. The naming follows SimLogBookMenu's iCenterX and pMaster. I leave the arithmetic exactly as written, including the two-step iButtonY computation and the expressions 178 + 167 + 15 and 178 - 187 + 20. The comments explain those sums. Folding them into single numbers would make the comments go stale and would hide the layout intent. The shift-by-one for halving stays too. Switching to division would not change the result for non-negative sizes, but it is an extra change with no gain.

The edge cases are few. The cast (int)eItemID.IID_CONTINUE must be used at both ends, creation and OnTouchEnd, or the two can drift apart. The comment about m_Message needing OnInit before OnPageEnter still holds, because the order of initialisation does not change. The ClearOverlayPage(0) argument is a separate value from the button ID, and I leave it alone. The comment above the touch check should be brought in line so it no longer names a bare 0.

To test this, I open the new-tier overlay after reaching a tier. The message should still read "YOU HAVE REACHED TIER" followed by the sim level. The Continue button should show the same sprite at the same position, 274 below centre. Tapping it should clear the overlay. A quick check that eGenBox.SIM_MENU_CONTINUE_BUTTON is 9 and that IID_CONTINUE is 0 pins down that the sprite and the touch handling are unchanged.